The test helper that opens the purchase receipt screen for a vendor selects the first date option before refreshing. It should instead use the date option the screen means to show when it opens, so that tests exercise the orders a user actually sees on opening.

Today Receive opens frmPurchaseStyle with code "300103" and sets cboDateOption.SelectedIndex to 0. It then enters the vendor into the UButtonEdit inside ucCustomerSearch1, clicks btnRefresh and pumps the screen. Index 0 is probably not the date range the form applies when it first opens. So the open orders the helper loads may differ from what a user gets. Tests built on this helper would then check a different set of orders than the real workflow produces. I want index 1, which I take to be the form's opening date option. That assumes the combo's item order, so I still need to confirm against frmPurchaseStyle that index 1 really is the opening option.

I will also update the summary comment to say the orders come from the order dates shown on opening. Another route would be to leave the combo untouched and rely on the form's default. But setting the index explicitly keeps the helper stable if the default changes. Callers or other files that depended on the old option probably need a look too. A test should pin down that, after Receive, the grid lists the vendor's open orders within that opening date range.